The half-diameter elevation adjustment for pipe end points carries redundant casts, like similar spots across the codebase. I want it cleaned up so the code reads plainly and is easier to maintain, while the computed PVI elevations stay exactly the same.

Right now, a PVI that matches a pipe's start station and start elevation is lowered to StartElevation minus half of InnerDiameter. One that matches the end pair instead gets EndElevation minus half of InnerDiameter. Both expressions put an explicit (double) cast on pipeEnt.InnerDiameter before dividing by 2. The cast binds to the operand, not the quotient. The comment's example, 0.30 giving 99.85 from 100.00, implies InnerDiameter is a double already, so the cast is probably a no-op and only adds noise. The same kind of cleanup is happening elsewhere: redundant casts to Entity and Drawable, explicit type arguments on Last, and throwaway temporaries.

Dropping the cast is only safe if InnerDiameter really is double and not an integer or nullable type. With an integer, division by 2 would truncate. With a nullable, the subtraction would probably stop compiling or produce a nullable result. I still need to check its declared type. The branch logic stays as it is, so a point matching both ends still takes only the start branch. A test should pin the 100.00 and 0.30 case to 99.85 at both ends.